Several names used elsewhere in the system have no match in the data access enums. The server's login sends permission names the client cannot resolve. The editors refer to their list permissions by their own names. The defect report editor uses a workflow with statuses that have no value at all, such as reopened, fixed-closed and closed-not-fixed. Other editors call the auto-logoff types "Conventional" and "Trolley", and the proximity category "ProximityGpsIncident". These names should resolve to the correct values, so that permissions and defect report statuses can be read, checked and committed.

Today the status enum ends at `InProgress = 21` and `Completed = 22`, after `Unknown`, `Pending` and `Assigned`. The permission enum stops at the server admin block, ending at `ServerAdmin_Users = 5006`. The auto-logoff type enum has only `Utilisation` and `EndOfShift`. The category enum has `RoadCondition`, `Proximiti` and `Other`. Any name outside these sets fails to parse or has to be special-cased wherever it appears. That covers the permission strings the server's login returns, the editors' own permission names, and the defect workflow states.

Some of these names only restate an existing meaning. "Reported" is `Pending`, "InMaintenance" is `InProgress`, "Trolley" is `EndOfShift`, and "ProximityGpsIncident" is `Proximiti`. For those I add enum members that alias the existing value, rather than writing a separate mapping table or renaming. Renaming would break every existing caller and anything already stored as an int. A mapping table would be one more place to keep in sync. With aliases, `Enum.Parse` accepts either name and the stored number stays the same. The editor permission names follow the same pattern. Names like `ShowLoadCycleEditor` or `EditVehicleDefects` point at the existing data or master-data permission for the list they edit. Several names share one value, for example the many rule editors that all map to `MasterData_Rules`.

Other names are genuinely new. The login sends permissions for assets, operators, materials, delay codes, geofences, reports, dispatch and system areas. I give them their own ranges, 6001–6008, 6101–6102, 7001–7021, 8001–8004 and 9001–9003, so they cannot collide with the 1000s–5000s already in use. The editor aliases that point at them, such as `ServerDevicesEdit = Assets`, go after their targets.

The defect workflow needs six states with no existing counterpart. I number them 30–35 so they sit clear of 21 and 22. `DefectReport.Status` is probably typed by this enum. It is written as `(int)_status` into the "status" attribute, so whether the server accepts 30–35 still needs a look.

Aliases change some enum behaviour. `ToString()` on a duplicated value may return either name. `Enum.GetValues` and `GetNames` list every name, so any UI that builds a dropdown or permission list from these enums will show duplicates. Those callers need a look, and where they do, they should filter by distinct value or by the preferred names. Code that switches on these values also cannot have both an alias and its target as separate case labels. I also need to check that nothing persists these enums by name, because an alias could then round-trip to the other spelling.

Tests should pin down several things. Each login permission string parses to its expected number. Each alias equals its target, for example `Reported == Pending`, `Trolley == EndOfShift` and `ProximityGpsIncident == Proximiti`. A `DefectReport` committed with `FixedClosed` writes "33" as its status. Setting an `AutoLogoffRule` type to `Conventional` or `Trolley` sets the same rule flags as `Utilisation` or `EndOfShift`.